The cache code no longer builds against the current Raldero dialog and threading libraries. The error icon it passes to the error dialogs is no longer accepted under its old name. The execution mode it uses to coalesce RAM and HDD cache-change notifications has moved and been renamed. The startup dialog shown when the cache directory cannot be created still uses an older button API. I want this code building again against the updated libraries, with no change in what users see: the same messages, the same buttons, and "Beenden" still shutting the application down.

Four places in this code open a DialogModern.Error on the dispatcher when something goes wrong with the cache: creating the cache directory, moving the cache, deleting the old cache files, and creating the cache directory at startup. Three of them pass DialogIcons.Error. The startup one passes DialogIcons.ErrorError and builds its buttons from two DialogCommandBase objects, where "Beenden" is marked IsCancel. Separately, RAMChanged and HDDChanged are DelayedSubProcess instances built with ProcessExecutionMode.IgnoreSecondExecution. They wait 1000 ms before calling RaiseChangedHandler, so a burst of cache changes turns into one notification.

The updated libraries break all of this. The error icon member is now DialogIcons.ErrorMsg. ProcessExecutionMode now comes from Raldero.Infrastructure.Threading, and the member that matches IgnoreSecondExecution is RunOnce. Other call sites in the solution are being moved the same way: DialogIcons.ErrorMsg, DialogResult.Ok, the Raldero.Infrastructure.Threading ProcessExecutionMode. So I am following one rename across the codebase, not choosing a new design.

For the icons and execution modes, this is a rename and nothing more. I add a using for Raldero.Infrastructure.Threading and keep Raldero.Components.Threading, because DelayedSubProcess probably still lives there. Some other files bring the enum in through an alias instead. I still need to check whether Raldero.Components.Threading also declares a ProcessExecutionMode. If it does, the plain using would make the name ambiguous, and I would switch to the alias form. I also want to confirm that RunOnce really means "ignore a second trigger while one is pending", so the debounce of change notifications stays the same.

The startup dialog needs more care, because its behaviour depends on which button counts as cancel. The other Error calls in this file already use the overload that takes a UICommand array ahead of the title, so I move this one onto that overload too. "Ohne Festplatten-Cache fortfahren" becomes a UICommand with DialogResult.Yes, marked as the default and not as cancel. "Beenden" becomes a UICommand with DialogResult.Cancel, not the default and marked as cancel. The default result stays DialogResult.Yes. The check `?.IsCancel ?? false` stays as it is, so only "Beenden" leads to HardClose. If the dialog returns null, the app keeps going without the disk cache, just as before. Which UICommand type this file resolves to is worth a quick look, since another file in the change pins it to DevExpress.Mvvm.UICommand through an alias.

Argument order is the edge case I need to get right. If I swap the isDefault and isCancel flags, pressing Enter would shut the app down, and pressing Escape would carry on without the disk cache. I keep the message texts exactly as they are, including the concatenated cache path and oldPath. The side effects after each dialog also stay unchanged: clearing the Msg fields, logging to CacheLog, and restoring DriveCachePath after a failed move.

To verify, the first requirement is a clean build. Beyond that, a test or manual check should confirm four things. When the cache directory at startup cannot be created, choosing "Beenden" calls HardClose. Choosing the default button, or closing the dialog, continues with the RAM cache only. Several cache changes in quick succession still raise one RAM or HDD change notification after the delay, not one per change. The three informational error dialogs still show a single default "Ok" button.